When the parser builds an EXTRACT function call, the function's name is taken from the wrong token of the rule. The name reported is not the EXTRACT keyword that the action is meant to use. Tools that read the function name, such as visitors, formatters and analyzers, therefore get a misleading value. The EXTRACT call's name should be the EXTRACT keyword token.

The semantic action for this EXTRACT rule creates the TFunctionCall with EFunctionType.extract_t. The name passed to createObjectName is yyv[yysp-3].yyTSourceToken. Everything else in the action is anchored on yyv[yysp-6] as the start and yyv[yysp-0] as the end. The comment above the action says the call is named after its keyword token and spans seven symbols, so the keyword is yyv[yysp-6], the first symbol. The name therefore comes from a token in the middle of the rule, probably the field or a punctuation token, instead of EXTRACT itself. The fix is to pass yyv[yysp-6] to createObjectName. The start and end tokens, the wrapping function_t TExpression and its span are all correct already, and they stay as they are.

I'm not attaching the field and source operands here. The comment notes they are not attached in this action, and that is a separate concern. Other EXTRACT variants elsewhere in the grammar may use different offsets, and they still need a look. A test should parse something like EXTRACT(YEAR FROM d) and assert that the function call's name is "EXTRACT". It should also check that the function node and the expression both cover the full call text.